The project input information screen does not build. Its code refers to design method, standoff, plate shape, design type and load state values that the business-logic enums do not define. These include an ETEG (AS 5216) design method, whose designs carry a working life, and a masonry construction-load design type. The screen should compile and handle those cases. Values that the program does not actually offer must never match a real Lookups.db number or a stored code, so existing projects keep loading and saving exactly as before.

Today `DesignMethodType` only knows ACI_2011 = 1, ACI_2019 = 40, CSA = 4 and CSA_2019 = 57. `StandoffTypes` only has None and Grouted. There is no plate-shape enum with a gapped-beam member, and the Codes namespace has no design-type or load-state enum. The input screen branches on all of these, so it cannot resolve them. ETEG is a real method: it is AS 5216, the one method whose designs carry a working life. It gets 38, the same number `CodeDesignMethod.SIDA` already uses, so it lines up with stored method ids. ConstructionLoad gets 5, the masonry start-screen type that has construction and loading groups.

The other names (Torqued, NonTorqued, QuickCheck, Thin_Base_PlateorZPlate, GappedBeam and the `LoadState` members) belong to options this program does not offer. I could strip every branch that mentions them out of the screen. Instead I give them negative values, following the existing `DesignMethod` enum in Codes, which already uses negatives for methods not offered here. A negative value should never equal a Lookups.db id, so those branches compile but stay inert. That is probably the smaller and less risky edit. Because Codes also defines `DesignMethod` and other similarly named types, the screen file needs explicit aliases to the exact types so the names are not ambiguous.

One edge case still needs a look. Anything that fills a combo box from `Enum.GetValues` on these enums, or casts stored ints and then checks `Enum.IsDefined`, will now see the extra members. A method list could suddenly show Torqued or QuickCheck. A test should pin ETEG to 38 and ConstructionLoad to 5, and confirm the existing members keep their numbers. It should also confirm that every placeholder member is negative. Finally, it should check that the input screen builds and shows a working life only for ETEG projects.